The test helpers that build catalogue fixtures (category, document and property rows, generated part files, and the library QuickDB) sit in the DB tests file. Other test classes re-declare their own copies of Count and a first-column reader, or hand-build a QuickDB with a raw SqliteConnection and the quickdb.sql schema. When the library file needs a different name, such as "lib.db" for the upgrade command, the tests fall back to inline SQLite code. The helpers should live beside TestCatalogue, be usable from every test class, and cover these cases, so the duplication goes away.

Right now CatalogueRows is declared at the top of the DBTests file. It holds Count, Cat, Doc, Prop, Val, the Part extension that generates a part file from an SMAPStream, and QuickDb. QuickDb finds quickdb.sql under the base directory, runs it with the given rows against a file in catalogue.Dir, and always names that file QuickDBTools.FileName. The other test classes don't use it. CommandLineTests has its own Count built on BaseDB.Scalar. The importing tests have a Count built on BaseDB.Select(...).Rows[0][0] and a Column helper that returns the first column as strings. CommandLineTests also reads filepath lists inline through Rows.Cast<System.Data.DataRow>(). MakeLibrary and the upgrade-command test each rebuild the same SQLite setup by hand. The upgrade test does it only because its file has to be "lib.db".

I'm moving CatalogueRows into the file that holds TestCatalogue, since the summary already says it belongs "beside TestCatalogue". The class body stays as it is except for QuickDb and the new Column. QuickDb gains an optional name parameter that defaults to QuickDBTools.FileName, which lets the upgrade test write "lib.db" through the shared helper and keep the returned path as lib. I'm also adding Column, the first-column-as-text reader, so the filepath assertions and the importing tests can share it. That file then needs using System.Data for DataRow and using Mono.Data.Sqlite for the connection. I could have left the helpers in DBTests and referenced them from elsewhere, but a fixture helper living inside one test class's file is odd. A separate file for them would also work. Putting them next to TestCatalogue keeps the fixture code in one place.

For the other files: DBTests loses the class along with the usings it no longer needs (System.IO, AlleVia.Common.Streams, Cad, Mono.Data.Sqlite), and keeps using static Tests.CatalogueRows. The importing tests drop their private Count and Column and add the static using. MakeLibrary builds only the row text, starting from the dbinfo version row, and calls cat.QuickDb(rows). CommandLineTests drops its Count and the Sqlite using, and uses Column for the filepath checks.

There is one behavioural difference to watch. The importing tests' Count read the first cell of a Select, but the shared one uses BaseDB.Scalar. For COUNT(*) queries the two should agree. If any caller there passes a query whose first row isn't the count, the result could differ, so I'll check those calls. Column keeps Convert.ToString, which maps a null to an empty string instead of throwing like the old (string) cast would on DBNull. The filepath columns compared here should never be null, so this probably doesn't matter. The name parameter goes last and is optional, so existing QuickDb callers compile without changes.

No new test is needed, because the existing tests are the check. The upgrade test has to still find its library at the path QuickDb returns for "lib.db". MakeLibrary's dbinfo row and its category and document rows have to land in the default-named file, and the filepath assertions have to see the same ordered lists as before.